Several public names in this core class are misspelled. `TargetThumbnialName` and `ThumbnialName` should say "Thumbnail". Both `GetExitUInt64` overloads should say "Exif", since they pack EXIF rationals. A local in the colour-space lookup is called `Profiles` but holds a single `ColorSpace`. The two packing helpers also carry redundant double casts. These misspellings make the API harder to find and to read. The members should be renamed to their correct spellings and the noise tidied, with the values these members return left unchanged.

The thumbnail cache names are exposed as `TargetThumbnialName`, which formats `FileHashCode` as hex with a ".tcb" extension, and `ThumbnialName`, which uses ".jpg". The rational packers are `GetExitUInt64(double)` and `GetExitUInt64(int, int)`. These are plain typos of "Thumbnail" and "Exif". The doc comments already speak of cache names and of `Rational.ToUInt64`, so the intended names are clear. In the colour-space method, the local `Profiles` holds one `ColorSpace` value. It starts at `UnknownRgb` and becomes `Srgb` on "R98" or `AdobeRgb` on "R03". A plural, capitalised name reads like a collection or a property, so `colorSpace` fits better.

I am renaming rather than adding correctly spelled aliases and marking the old names obsolete. This is a straight cleanup, and keeping both names doubles the surface. The cost is that every caller of the four public members has to be updated in the same step. I still need to search the whole project, including any XAML bindings or reflection-based lookups that refer to the property names as strings, because the compiler will not catch those.

In the packers, `(ulong)((ulong)x)` collapses to a single `(ulong)x`, with no change in meaning. In the double overload, `ul * value` is a double, so one cast to ulong still truncates as before. In the int overload, casting a negative int to ulong still sign-extends. The low half is then masked with 0xffffffff. The high half is shifted left by 32, so the upper bits fall off. The output is bit-identical to today's. I am deliberately not changing how these helpers handle negative or zero inputs here.

A test should assert that `ThumbnailName` and `TargetThumbnailName` share the same hex stem and differ only in ".jpg" versus ".tcb". It should check the documented example: `GetExifUInt64(2.0)` gives denominator 2147483647 in the high half and numerator 4294967294 in the low half. It should also check that `GetExifUInt64(av, bv)` places `av` low and `bv` high.